The game-over screen keeps a copy of the death message and the new-highscore flag in separate fields, next to the label and highscore object it actually shows. The tests check those copies rather than what the player sees. They should check the displayed label text and whether the highscore indicator is active, so they catch display bugs.

Right now NotifyRoundFinished on NGUIScreen_GameOver stores the message and the flag twice. It puts them in the non-serialized deathMessage and newHighscore fields. It also writes them to deathMessageLabel.text and newHighscoreObj.SetActive. The highscore test in PickupsAndStatsTests reads the shadow fields, so it would still pass if the label or the object were never updated. I'm dropping the shadow fields rather than keeping them in sync. They are test-only state that can drift from the UI.

In this test I assert "Method of death" and "Block" against deathMessageLabel.text. I check newHighscoreObj.activeSelf for true after the first crash. After the second crash, at 60, it should be false, because that score doesn't beat the saved best. activeSelf is the right property, not activeInHierarchy, because it only depends on what SetActive was given, not on whether the parent screen is active. The sundown assertion in SunAndMusicTests reads deathMessage too, so it has to move to the label at the same time. Any other readers of the removed fields probably need a search.